When an edited text field is bound to a non-string property of an Element object, the change check compares the parsed value and misses a change in the text itself. Because of this the edit is not written back, and the property setter does not recompute values that depend on it, such as the quarter date of a control data entry. Such edits should be written back and should trigger that recomputation.

Right now the comparison helper reads the value from the object and from the control. If the control holds a non-empty string, the target property is not a string, and the property's converter accepts strings, it converts the text and compares the converted value. That fits objects without a row, such as a number or an option colour. For an Element it is wrong. Text that parses to the same value, or that differs only in form, counts as unchanged. The text is then never written back, so the Element's setter never runs and dependent values such as the quarter date of a control data entry stay stale.

I am skipping the conversion whenever binding.DataSource is an Element. The raw text is then compared against the object's value, and any edit gets written through. I am not touching the converter logic itself, so non-Element sources behave the same as before. A test should pin two cases: an Element-bound field with equivalent but differently written text is reported as changed and its dependent date gets recalculated, and a plain object with a numeric property still treats equivalent text as unchanged.